String parameters in generated scripts use their own escaping, separate from how the command lists write strings. The two can disagree on some characters, so the same string can come out differently depending on the path. String parameters should be written exactly as the command lists write strings.

Right now AppendParam for string parameters adds a double quote to writer.m_Builder, then the output of a private EscapeString helper, then a closing quote. EscapeString handles backslash, double quote, \n, \r, U+2028 and U+2029 through a chain of Replace calls. The command lists write strings with NJSStringBuilder, so there are two sets of escaping rules to keep in step. Any character one path escapes and the other does not, such as tabs or other control characters, gives output that differs or may be invalid. I'll drop EscapeString and have AppendParam build an NJSStringBuilder on writer.m_Builder and call Write on the string.

This assumes NJSStringBuilder.Write emits the surrounding quotes itself, so AppendParam stops adding them. That needs confirming before I rely on it. Patching the Replace chain further would only keep the duplication. A null param will be handled however Write handles it, which also needs a look. A test should give one set of tricky strings (quotes, backslashes, newlines, U+2028/U+2029, tabs) to AppendParam and to the command-list writer and check both produce the same text.